The avalanche hazard has no test showing it actually reaches and hurts a climber standing on the beach. It starts at the Tropics' camp and has to slide across the Shore's ground to get there. We want coverage that proves it travels that far and injures someone, so a regression there gets caught.

The existing island hazard tests follow one shape. OnIsland is given a hazard name and a callback that receives a scout. The callback places the scout somewhere, then uses Host.RunFramesUntil to wait for a status such as Injury to go above zero. Burning Sun already has a test of this kind. The avalanche only matters if it leaves its spawn near the Tropics camp and carries across the Shore terrain onto the beach, and nothing checks that today. If the slide stopped at the biome boundary, no test would fail.

I'm adding a test that uses the same pattern. It puts the scout at (0, 2, 10), which is probably on the beach in the avalanche's path, and asserts that Status(scout, Kind.Injury) becomes positive within 6000 frames. If it doesn't, the failure message says the avalanche never reached the climber. The frame budget is generous because the slide covers a long distance. The test asserts only that injury happens, not how much, so it doesn't depend on damage tuning. No production code needs to change.